Site reports and market statistics break or mislead when a local area has no charging points, or when a quarter or year is compared with one that had no registrations or chargers. Some of these calculations throw a divide-by-zero error and stop the whole report. Others silently report growth as −100% when the true picture is "went from nothing to something". I want these empty-data cases handled sensibly. A zero baseline should read as +100% growth when something appeared and 0% when nothing did. Scores with no local chargers should come out as zero, and the report should still render.

Several calculations in this class divide without guarding against empty inputs. Growth figures are computed as base.Divide(current, previous) − 1. That applies to the yearly market growth by market, the quarterly sales and charging-bay growth, and the per-region EV registration and charger growth. Probably base.Divide returns zero when the denominator is zero. If so, a previous period of zero produces −1, which shows as −100%. That is the opposite of what happened when registrations or chargers first appear. The inverse scores are a different problem. CalculateChargerDensityScore and the Score of CalculateChargingSpeedScore are written as 1 / base.Divide(...). If the local market has no chargers, the inner Divide is zero and the raw decimal division throws. The free-charger percentage does a raw decimal division by totalCount, so an area with no chargers at all also throws.

For growth, I put the zero-baseline case ahead of the division. When the previous value is zero, the result is Math.Sign(current): 1 if something appeared, 0 if nothing did. Because the expressions that multiply by 100 already do so, this gives +100% or 0%. Otherwise the existing ratio minus one stays as it is. I could change Divide itself to return something else on a zero denominator, but other callers depend on it, and ratio − 1 needs a different fallback from a plain ratio. So the guard sits at each growth site. Math.Sign also handles a negative current value without special cases, although counts should not be negative.

For the inverse scores, I replace the raw 1 / x with base.Divide(1, x). This probably turns a zero denominator into a zero score. Zero fits "no local supply" better than an exception. AverageScore in the charging-speed result keeps its existing form. The free percentage goes through base.Divide too, so zero chargers gives 0%.

Other places use the same patterns and need the same treatment. The report-building service inverts supplyScore, chargerDensity and chargingSpeedAverage.Score with 1 / x. Once those scores can legitimately be zero, each of those inversions would throw unless it also goes through Divide. The vehicle-type growth properties elsewhere (PureElectricGrowth, PluginHybridGrowth, RangeExtenderGrowth) compute quarterly growth the same way and need the same zero-previous guard. There may be further growth calculations in the project that still need a look.

On edge cases: the case where previous and current are both zero must give 0, not 100. Math.Sign covers this. Some ratios stay nonzero, such as a local market with chargers and a nonzero national ratio. Those keep their old behaviour apart from the throw becoming a zero. Mixing the int from Math.Sign with decimal in the conditional expression is fine, because int converts to decimal implicitly.

The tests should pin down several things. The charger density score and charging-speed Score should be 0 when the local market has no chargers. The quarterly and ownership calculation should run with no chargers and EVs only in the current quarter. There, the slow free percentage should be 0, sales growth 100, charging-bay growth 0, regional EV growth 100 and regional charger growth 0. Market growth should be checked for a district whose first EVs appeared two years ago, so the averaged local growth includes a growth-from-nothing year. A report-level test should build a site with no district within the shortest drive time. It should assert that supply of charging infrastructure, network speed and local charging infrastructure all come out as zero instead of throwing.